When a saved project is opened from disk, the validation screen cannot show the reports from its checks. The validation folder is not stored with the project and is only set when a run happens, so previous results stay unavailable until validation is run again. Opened projects should show their existing reports right away.

Today the ValidationViewModel constructor only stores the ProjectSettings it receives and sets up the validators collection. ProjectValidationFolder is not saved with the project, so for a project loaded from disk it stays unset until a validation run assigns it. The screen reads the checks' reports through that folder, so on a freshly opened project it has nowhere to look. The fix is to set the folder in the constructor, before anything reads the reports. The path should match what a run sets, which is probably Product.ProjectsFolderPath joined with the project Name and ProjectSettings.VALIDATION_FOLDER_NAME. That needs checking against the run code so the two agree.

I could make the folder part of the saved project instead, but that changes the file format and existing saved files would still lack it. Deriving the folder from the name avoids both problems. One edge case: when a run sets the same value later, it simply overwrites it, which is harmless. A test should load a project from disk, build the view model, and check that ProjectValidationFolder equals the path a run produces and that earlier reports are listed.